Inside the SELRODEX.Kaluza.UI code, bare type names like Sheet and Worklist are unreliable because namespaces with the same names exist, such as SELRODEX.Kaluza.UI.Sheet. The batch print presenter and related sheet and worklist classes should clearly refer to the model types so the UI builds cleanly and reads unambiguously.

The batch presenter declares _SheetsToPrint and its public SheetsToPrint property as UpdateableCollection<Sheet, PrintSheetWrapper>, and the code sits in SELRODEX.Kaluza.UI.Worklist.Batch. C# looks a simple name up from the innermost namespace outward. Once the lookup reaches SELRODEX.Kaluza.UI, the namespace SELRODEX.Kaluza.UI.Sheet competes with the model class, and it may win. The same problem shows up for Worklist in UI.Common. I want to write Model.Sheet, which resolves through SELRODEX.Kaluza to the model namespace. This is less fragile than a using alias, and several files already carry aliases like Plot = SELRODEX.Kaluza.Model.Plot that I can now drop. I'd rather not rename the UI.Sheet namespace, because that would spread much further.

The qualification has to match everywhere the types meet. That covers the PrintSheetWrapper constructor and its Sheet property, the two DetermineFirstSheet overrides, the GetSheet implementations on the selection classes, CurrentSheetM, and RefreshGroupSort. I still need to check that nothing under UI defines its own Model namespace, because that would capture the prefix. The compiler is the main check here. Beyond that, a test should confirm that the batch DetermineFirstSheet still returns the sheet of the first wrapper whose ShouldPrint is true.